The smoke grenade misbehaves in multiplayer. Its smoke is placed on the wrong board or at the wrong cells, and the finalize message reports a position other than where the smoke was actually deployed. The opponent's mirrored view and the network message should both match what the user actually did.

Right now the second-phase smoke in SmokeGrenadeScript is positioned and initialised through itemLogic.localTH. That is always the local board, even when the tile being handled belongs to another board, such as the away board when the opponent's use is mirrored. The tile already knows its own tileHandler, so I use tile.tileHandler for both the position lookup and SmokeScript.init. The eightball and grenade scripts get the same treatment. finalizeLocalUse currently sends tile.boardX/boardY. The smoke, though, is centred where smokeDeployer sits, so I send smokeDeployer.posX/posY. The receiving side in ItemHandlerScript then has to call setTiles with boardX, boardY instead of aux1, aux2.

A test should use a smoke grenade and then check two things: that the smoke lands on the opponent's mirrored board at the deployer's cells, and that the local board is left untouched. It should also check that the item bar count is not driven by the mirrored handler.